Several places in the UVCWindows code carry redundant constructs: strings wrapped in interpolation only to pass them on, fully qualified names where a short one works, casts of values that already have the target type, and throwaway temporaries. The goal is to tidy these so the code reads plainly, with no change in behavior.

In this file, the reboot path parses `ApplicationVersionText.Text` by wrapping it in an interpolated string first. The server-version query does the same with `ans`, and it also logs through `System.Diagnostics.Debug` even though `Debug` is used unqualified elsewhere. For a string, the interpolation wrap does nothing useful. `ans` is already null-checked before the parse, so handing it straight to `Version.TryParse` behaves the same. The text property is probably never null, but `TryParse` returns false on null either way, so a non-version text such as "Unknown" still skips the fallback and only reboots. The short `Debug` name needs a using directive for System.Diagnostics, which I expect is present; I will confirm it compiles.

The same tidy pass covers the other files. Redundant casts go: the `(int)` widening before a byte shift, `(UInt32)` on a value that is already a UInt32, and the `HttpWebRequest` downcast when only `WebRequest` members are used. The `tmp` and `_error` temporaries are folded into the expressions that use them, and a doubled pair of parentheses is dropped. There is nothing new to test. Existing version-comparison and fallback behavior should stay the same.